In Manager, the gift coroutine and LevelUp both store values in local variables named "tmp", and those names say nothing about what the values mean. The variables should be named for their purpose, the gift's random roll and the level-up gain, so the reward and level-up logic is easier to read and maintain. Behaviour must not change.

The gift coroutine plays the "gift" animation, waits 0.3 seconds, draws Random.Range(0, 1000) into a local called tmp and takes the first branch when it is below 500. That branch gives a money reward based on controller.GetVangPerSecond() times 120. Separately, LevelUp stores the Vector2 returned by data.LevelUp() in another local called tmp and passes it to SpawnTestLevelUp. Reusing the same vague name for two unrelated values makes both methods harder to follow. I'll rename the first to roll and the second to gain.

This is a pure rename. The bounds, the comparison, the call order, the deactivation of levelup, the reset of canLevelUp and the Mission.GuardianLevelUp call all stay the same. Both names are locals, so nothing else in the file depends on them. A test should probably only confirm that gift outcomes and the level-up gain passed on are unchanged.